The third parameter of FrameRate.AdjustTargetFPS has a placeholder name, giveMeAPropperName, that says nothing about its role. Readers can't tell from the signature what callers are asking for. Give it a name that describes what it controls, with behavior left unchanged.

In AdjustTargetFPS the third boolean is only consulted on touch-input platforms, where it decides whether the touch-speed check runs at all. When it is true and touchSpeed is below maxTouchSpeedForReducedFPS, or DeviceInput.isUsingNativeInput is set, the method can drop into the very-low-fps path. The existing comment even notes that with no touch the speed stays 0, so the flag alone can select very low fps. The parameter therefore means "allow very low FPS", and allowVeryLowFPS says that. This matches the local veryLowFPS variable, which keeps the meaning easy to follow. A related cleanup elsewhere renames camera2 to guiCamera in BackButton, in the same spirit.

This is a pure rename: both the signature and the one use inside the method change, and logic stays the same. Callers pass the argument by position, so they probably need no edits. Any call using a named argument would break, though, so I still need to search for that. No new test is needed beyond confirming it compiles and that existing frame-rate behavior holds.